Two tests in JobsTests do not check what they claim to. The loader test ignores its nullable `type` parameter: whenever it is non-null, it always dispatches a Config with `type = true`. The HTTP test-mode case never verifies whether its callback fired. The fix should make each test cover the behaviour it describes, so that regressions cannot slip through.

In the loader test, the dispatched payload is built as `new Config { type = true }` whenever `type` is non-null. Any parameter set that passes false is really testing true, so half the cases are duplicates. The fix is to pass `type.Value`. The null case still dispatches null, as before. I'd like to check the test's data rows to confirm they include both true and false; they probably do, given the nullable parameter.

In the HTTP test, the request with `TEST` enabled uses a callback that writes null into `responses[0]`. That slot is also filled by the echo request. The side effect is invisible at best, and at worst it races with the `RunUntil` condition. I'll capture a local boolean `testCalledBack` in the callback instead. Then I'll assert the echo text and the flag together as a tuple, expecting `"GET  "` and false. This pins down that test mode does not invoke the callback, while the existing assertion on all five response statuses stays unchanged.